In the card/token unlock panel, several local variables and parameters have cryptic one- or two-letter names that make the code hard to follow. Examples are the certificate object `oc`, the length `l` and string `add` used to build the "show all keys" link, the object finder `f`, and the found-objects array `o1`. The same problem exists in the two `getKeyData` helpers of the key protector classes, whose private key parameter is `k`. I want these renamed to descriptive names so the certificate matching, link-area calculation and private-key lookup read clearly. Behaviour must not change at all.

The panel code works but reads badly in three places. CreateCertInfo takes a CertificateObject called `oc`. It builds an X509Certificate2 from its Value, returns null on a CryptographicException, and otherwise loops over keyProts, keeping the last protector whose matches(cert, id) returns true before building a CertInfo. In the status refresh, when no certificates are listed, a token is present and the volume is unlockable with a public key, `l` holds the original status length and `add` holds the resource text. The text is appended inside " (...)" and the LinkArea starts at l + 2. In the unlock path, a finder `f` searches for a PRIVATE_KEY with the given id, and the result `o1` is used only if it holds exactly one PrivateKeyObject.

None of these names says what the value is, and `l` next to `1` is easy to misread. This is purely a readability problem, so the fix is renaming only. `oc` becomes certObject, `l` becomes statusLength, `add` becomes linkText, `f` becomes finder and `o1` becomes keys. In the two key protector classes elsewhere, the `k` parameter of getKeyData becomes key. I'm deliberately not restructuring anything alongside the renames. That means no extracting the link-area arithmetic, no changing the "last match wins" loop, and no reworking the silent no-op when the key count isn't one. Mixing those in would hide behaviour changes inside a cosmetic change. The existing comments already describe those rules, so they stay as they are.

The risks are mechanical. Every use of each old name has to be updated, or the build breaks. The new names must not shadow other locals or fields in the same scope. I should check that names like `keys` and `finder` aren't already used nearby in the unlock method, and that `key` doesn't collide with a field in the protector classes. The link offset must still be statusLength + 2, measured before the append, so the order of the length read and the text concatenation must not flip. The getKeyData renames only touch the parameter, and callers pass arguments by position, so they shouldn't need edits, but I'll confirm nothing uses named arguments.

No new tests are strictly needed, but existing coverage should still pass unchanged. Several behaviours are worth pinning down if they aren't tested already:
- The link area begins two characters past the original status text and spans the resource string's length.
- CreateCertInfo returns null for an unparsable certificate and for one with no matching protector.
- Unlock proceeds only when exactly one private key object is found.